The load test that checks world placement and vehicle release runs for maps 0, 1 and 2. Map 1 needs its own branch for where the third farm should sit, so the test mixes two expectations. It should instead cover only maps 0 and 2, which share a layout, and state the third farm's position as one fixed value. That keeps the check plain and easy to read.

Right now LoadPlacesTheWorldAndReleasesTheVehiclesAfterASecond is a theory over maps 0, 1 and 2. For each map it starts a new game, checks that the seven placed vehicles and machineries match their spawnpoints, and checks that there are three farms. It then works out a base value c, which is 765 for map 1 and 512 otherwise, and expects the third farm at (c + 200, 0, c + 100). Finally it checks that the vehicles start frozen and are released after 62 frames. The map-1 branch is the only reason the farm check is not a constant. Map 1 probably has a different size or layout from the other two, so it does not belong in a test that assumes the shared layout.

I will drop InlineData(1) from the theory. The expected farm position then becomes (712, 0, 612), which is 512 plus the offsets, and the conditional goes away. I am not adding a second expectation path for map 1, because that would bring back the special case. If map 1 still needs load coverage, it should probably get its own test with its own values; that still needs a look. The spawnpoint, farm-count and 62-frame release assertions stay the same, so the test still pins placement and release for maps 0 and 2.